The patcher form's designer code sets the label colours through a pile of nested byte and int casts, so the actual colour values for the status label and the progress label are hard to read and review. The colour setup should read as plain RGB values, and the labels must look exactly as they do now.

In the designer initialisation, lbState and lbPrgress each get a ForeColor from Color.FromArgb. Every channel is wrapped as ((int)(((byte)(n)))), which clutters the lines and hides the actual values: 22, 67, 128 for the state label and 0, 118, 249 for the progress label. All of these are already valid int literals between 0 and 255. The byte cast cannot clip them and the int cast changes nothing. Passing the bare numbers to the three-int overload of FromArgb gives the same colours.

I'm leaving the ((byte)(129)) charset argument on the Font constructors alone. That one picks the character set rather than being a colour, and this cleanup is only about the colours. Next time the form is saved in the designer, it will probably write the casts back out, so this tidy-up may not last. That's acceptable. A check only needs to confirm that both labels still render in the same colours. The launcher's progress division has a similar redundant cast that can be cleaned up along with this.